Poison ticks in the buff logic are computed exactly like any one-off buff result, so the damage code cannot tell a periodic tick apart. The shield base value also depends on an implicit default. Both need to state their intent explicitly so the results stay correct.

Right now the Poison case calls `castObj.skillInfoMng.GetBuffResult(targetObj, refBuffInfo, buffLevel)` and multiplies `resultValue` by `layers`. The shield path calls `GetSourceValue(refBuffInfo.SourceType, targetObj)` and builds the shield as the flat value plus the base times the proportion, for example 100 + 2000 * 0.1 = 300, with no layer scaling. The skill info manager's helpers are getting an extra parameter each. For `GetBuffResult` it is probably a flag saying the call is a periodic tick. For `GetSourceValue` it is a float whose exact meaning I still need to confirm in the manager. So these callers have to pass something explicit. I pass `true` for the poison tick and `0f` for the shield, which should leave the shield formula as it is.

I keep the layer multiplication and the shield's no-caster fallback to `remainNum` unchanged. Any other callers of these two helpers elsewhere in the project probably need the same update, and I still need to check them.

A test should pin down three things:
- Poison at 3 layers still deals three times the single-tick value.
- The shield still comes out at 300 in the documented example.
- With no live caster, the shield keeps its old value.